The per-effect property set in the WinRT media player's effect setup is called `propertySet2`. That name is left over from numbered variables and says nothing about what the set holds. Readers should see at once that each effect gets its own set. Behaviour must stay exactly the same.

In the media player, the loop over `FVideoEffects` makes a fresh `PropertySet` for each effect. It fills that set through `AddVideoEffect`. When the count is above zero, it registers a separate "VisioForge_Shaders.Shaders" instance on `mediaElement`. The comment above the loop says the effects share the same two keys, so one set per effect is needed; putting them into one set would probably clash on those keys. The name `propertySet2` hides this and suggests there is a first set. I am giving this a clear name, `effectPropertySet`. The same kind of cleanup is happening in the capture and edit classes, where `_Output` becomes `_Preview` and the numbered sets get named.

This is a rename inside the loop only. The set is still created per iteration, passed by ref, checked with `Count > 0`, and passed to `AddVideoEffect` with the same class id and the `true` flag. Nothing outside the loop refers to the local. No new test is needed, because behaviour is unchanged. Any check on how many shader registrations the effects produce would still hold.